When a document is deleted, its payment rows are looked up by piece number alone. Any other document that shares that number under a different type loses its payments too. Deleting a document should remove only the payments that belong to that document's type and number.

Before the header is deleted, this delete path in the 100C_V10 manager clears the F_DOCREGL rows by calling helper.GetListReglementsFromDocument(numeroDocument). Next it handles the lines, and the header goes last. The helper queries on DO_Piece only. In Sage a piece number is unique only within a document type, so a quote and an invoice can both carry the same DO_Piece. Deleting one of them then wipes the other's payment rows. The method already has typeDocument, because it passes it to GetListLigneDocument. I could filter the returned list in memory by DO_Type, but fixing the query in the helper is better, since every caller gets the same scoping.

So the helper signature changes to take TypeDocument first, and every versioned helper (V2, V3, V6, V7, V8, V10, I7_70, I8_01) adds DO_Type to its WHERE clause as a short parameter. Every other caller of the one-argument overload has to be updated as well, and I still need to check those callers. A test should create two documents with the same piece number and different types, each with payments, delete one, and assert that the other's F_DOCREGL rows survive. It should also check that a null number still queries as an empty string.